Two problems need fixing. When a record has an identity column and is saved as an update, the modified-row count is always reported as 1, even if no row or several rows actually changed. Callers that check this count cannot detect a failed or stale update. Separately, shortening a generated database object name that has no column part fails instead of producing a valid name. Both should give correct results.

In the save path, when `IdentityField` is set and `FactoryDbms.BulkMode` is off, the code always calls `cmd.ExecuteScalar()` and then does `numModified++`. That fits an insert, where the scalar is the new key, but an update through the same branch also goes through `ExecuteScalar` and counts as one row whatever happened. Only the non-identity branch uses `ExecuteNonQuery` for a real count. I want to keep the insert logic as it is, including the SQLite `last_insert_rowid()` follow-up and the identity-type switch inside `if( isNew )`. For updates I call `ExecuteNonQuery` and add its result, which I store in the same `value` object and cast back to int. I could split the branch in two, but choosing the call by `isNew` keeps the change small. I also need to fix the comment. A test should update a record with an identity key that no longer exists and expect 0, and an insert should still report 1.

In the name-shortening loop, the name is built as prefix, then a piece of `tName`, then "_", then a piece of `cName`. When `cName` is empty, `cName.Length > i` is never true, so it calls `cName.Substring(-1)`, which throws. Even without that, the "_" would be left dangling. I leave out the separator and the column piece entirely when `cName` is "". A test should pass a long table name with an empty column name and check that the result is at most 29 characters and does not end in "_".